The PDF export tests duplicate the same code for creating a temporary file path and for reading each page's text operators with iTextSharp. CommandesTests and RendementTests each do this their own way. Shared test utilities should cover this, so each test reads as intent, not plumbing.

Right now CommandesTests has a private FichierTemporaire that builds a GUID-named path in the temp folder. RendementTests builds the same path inline. Both tests open a PdfReader, decode GetPageContent with code page 1252, and close the reader by hand. The Rendement test also asserts NumberOfPages equals 2 before joining the contents of pages 1 and 2. The duplication is the whole problem. I'll move FichierTemporaire into the public Outils module and add a helper that returns one decoded string per page.

I'm returning an array of pages rather than a single concatenated string, because RendementTests needs the page count. It can assert the length and then join. CommandesTests just joins. The helper fully qualifies iTextSharp, so both test files can drop their Imports. The close call still isn't in a Finally block, same as the current test code. The existing assertions on "DUPONT Jean", "(30 A)", "TABLEAU D'AMORTISSEMENT" and "(Janvier)" should pass unchanged.